In the fill tool, the touch-start handler decides which pixel to fill in one dense conditional. That line mixes the out-of-canvas check with the "is this a line pixel" check, so it is hard to read and easy to break. The empty touch-move handler and the cancel handler also sit at the bottom of the class, below the flood-fill helpers, away from the other drawing-lifecycle methods. The fill tool should behave exactly as it does now, but the touch-start logic should be easy to follow and the class should be laid out in a sensible order.

The touch-start method turns the touch position into canvas coordinates. It undoes the zoom container's pan and scale, floors the result, and then sets `pendingPixel` with a single ternary. The result is -1 if x or y is negative, if x is at least `width`, if y is at least `height`, or if `coloring.boolReadingColor` marks the pixel as a line. Otherwise it is `y * width + x`. The ordering of the `||` matters: the bounds checks must short-circuit before the array index, or an off-canvas touch would index out of range. That dependency is invisible in the one-liner, and that is the main reason to rewrite it.

I will record `pendingSortingOrder` first and reset `pendingPixel` to -1. Then I return early when the point is off the canvas, and only after that read `boolReadingColor` and store the index if the pixel is open. This keeps the same meaning, and it makes the guard-before-index order explicit. I also move `DrawMove` and `CancelCurrentDrawingAction` up beside the touch-start and touch-end methods, so the interface methods sit together and the private flood helpers `pushOpenPixel` and `pushLine` come last. I am dropping `readonly` from the static `filled` colour as well. Nothing in this class writes to it, and as a private field nothing elsewhere can write to it either.

A test should pin down the unchanged behaviour. A touch left of, below, or just past the right or top edge leaves `pendingPixel` at -1 without throwing. A touch on a line pixel gives -1, and a touch on an open pixel gives the expected index. `pendingSortingOrder` is updated in every case, and cancelling resets the pending pixel to -1.